In SelectLine.getMovePosition, the local variable names are misleading. The loop bound is called "distance", while the real distance and angle are hidden behind names like "distance_3", "num" and "vector32". Rename these locals so the names say what each value holds. The goal is that the method can be read and maintained safely, with its behaviour left exactly as it is.

Here is what getMovePosition does now. It copies _selectUnitCount into a local and loops up to that bound, skipping null entries in _selectUnits. At the first non-null unit it works out the offset from _startPosition to mousePosition, plus that offset's magnitude and its Atan2 angle in the x/z plane. It then sets _movePosition.x and .z as position offset by cos/sin of the angle times the magnitude, and breaks. The trouble is that the int bound is named "distance", while the actual distance is "distance_3" and the angle is "num". Anyone reading it could easily mix them up.

I'm only renaming: count, moveVector, distance, angle. That frees the name "distance" for the float that really is a distance. I'm not restructuring the loop or pulling the calculation out of it, because that would turn a pure readability change into a behavioural one. All the names are local, so nothing else has to change. The existing behaviour should still hold: the first non-null selected unit triggers the offset, and an empty selection leaves _movePosition untouched.